The DAL classes name the per-line detail object in their load and save loops inconsistently. One class uses a name copied from the model type, like _ClsXs_FillBeerDiscountBillSub. Others use forms like Kf_VirtualStockOutBillSub_K3, ChildjOB or disill. This makes the many nearly identical bill classes slow to read, compare and edit together. I want every one of these loops, including the one that fills DetailColl for the beer discount bill, to use one short, uniform name for the detail line. Loading and saving bills must behave exactly as before.

In this class, the detail-loading loop walks the rows of odsS.Tables[0]. For each row it creates a Model.ClsXs_FillBeerDiscountBillSub held in a local called _ClsXs_FillBeerDiscountBillSub. It copies around twenty columns onto that object and adds it to DetailColl. After the loop it sets sReturn to "显示单据成功！". The logic is fine. The trouble is the name: it repeats the type name with a leading underscore, so every assignment line carries a long prefix that hides the field being set. It also differs from the sibling classes, which use their own unrelated names for the same role.

The root cause is probably copy-and-adapt growth across the DAL. Each bill class got whatever local name its author picked, so a reader comparing two bill types has to re-map names before seeing what actually differs. I am settling on oSub as the convention. It is short, and it says "the sub/detail object" regardless of which model type it is. I am applying it both to loops that build lines from a DataSet and to foreach loops that write DetailColl out.

The code invites some bigger clean-ups, and I am choosing not to do them here. Every line indexes odsS.Tables[0].Rows[r] again, and caching the row in a local would shorten things further. The mapping could also move into a helper on the model, or use var. The reads are uneven too: ClsPub.isStrNull on some columns, ToString().Trim() on others, and a different style with ToString before isLong/isDoule in other classes. Touching any of that would turn a pure rename into a behavioural change, so it needs separate review. For now I keep every right-hand side character for character and change only the identifier on the left and in the DetailColl.Add call.

The main edge case is a clash. Before using oSub I need to check that no other local, parameter or field in the enclosing method is already called oSub. A field would be silently shadowed; a local would fail to compile. If this loop sits inside a wider scope that declares a similarly named object, I need to look at that too. The loop variable is declared inside the for body, so its scope ends each iteration and a new object is still created per row. That part does not change.

Beyond this file, the same rename has to land in the other DAL classes. That includes the K3 purchase and virtual stock-out loaders, the MES stop-work foreach and the payment-back insert loop. Each one needs the same clash check. Anything outside those loop bodies that referred to the old names needs a search, though I expect these locals were never used after the loop.

A test should pin down that nothing observable moves. Loading a known discount bill should give the same number of entries in DetailColl, the same values for HInterID, HEntryID, HMaterID, HQty, HPrice, HMoney, HReason and the source fields, in the same order, and the same sReturn message. A clean build across the solution is the other check, since a missed or colliding name shows up there first.